Sending logs to a customer's FTP folder has no automated coverage for the case where the remote log file does not exist yet. When an append is refused because the file is missing, the log should still end up uploaded into that customer's folder, with the same content as the local log file. Today nothing checks this, so a regression would surface only on a real server, after logs have already been lost. I want a test that runs without any external server and fails if the file is not uploaded to the right folder with the right content.

LogHelper.AppendFile takes a server URL, credentials, a file name, the lines to send and a customer folder name. From the call I intend to make, with Constants.LogFilePath pointed at a temporary folder holding Log.csv, the helper probably tries to append to the remote file first and, if the server refuses, uploads the local file as a whole. I should confirm that path in the helper, but the behaviour I care about is only what lands on the server: a file at /SN1_folder/Log.csv containing exactly the local file's text.

The helper most likely talks FTP directly, through the framework's request classes, with no seam where I could inject a fake. Wrapping it in an abstraction only for testing would mean editing production code that I don't want to touch here. A small FTP server on loopback, bound to port 0 so the OS picks a free port, lets me run the real code unchanged. It only needs the verbs the client sends. USER and PASS always succeed. PWD and CWD track the current folder. PASV opens a data listener and reports its port split into high and low bytes. APPE always answers 550 to simulate the missing file. STOR reads the data connection to the end and records the content under the full path. QUIT closes, and any other verb gets a generic 200.

Path handling is the edge case that matters. The client may change directory into the customer folder and then store a bare name, or it may send an absolute path. The server resolves both the same way: an argument starting with a slash is used as is, otherwise it is joined to the current folder with its trailing slash trimmed. That way the assertion on "/SN1_folder/Log.csv" checks the target location regardless of which form the client uses. The FTP client may also open a new control connection for each request, so the accept loop serves connections one after another, each with a fresh folder starting at "/". If the fallback STOR arrives on a new connection without a CWD, a bare name would be recorded under the root and the test would fail, which is exactly the kind of mistake I want it to catch.

The server thread is a background thread, and its loop swallows exceptions, so stopping the listener in Dispose just ends it quietly. Writes to the stored dictionary happen under a lock because they run on the server thread. The test reads the dictionary only after AppendFile returns, and by then the upload should have finished.

Constants.LogFilePath is global state, so the test saves it and restores it in a finally block. Otherwise later tests would read logs from the temporary folder. The local file gets a known content with CRLF line endings, and the assertion compares the stored text exactly, so any truncation, extra lines or change of line endings in the upload shows up.

No production file needs to change for this. The test class needs the new usings for collections, networking, sockets and threading. What the test pins down is narrow: when APPE is refused, the helper still puts the complete local log into the customer folder under the given file name.